The pretest clears the DUT's stored IDN string as soon as its nine fields are parsed, before the board is written with them, and it does so every time. It should be cleared only after that board write, and only for the "Harnessuse" header case whose value is not 1.

Right now, inside the parsing block, once BoardName, boardOption and BoardTestCode are taken from the substrings, mDut.WriteDevice("SYSTem:IDN \"\"") runs at once. The fields are later used in the mSource.Service.BoardWrite call. If anything fails between parsing and that write, the IDN source is already wiped and cannot be read again. The clear is also unconditional, so it happens for every header type.

I'll move the clear to just after the BoardWrite call and wrap it in a check. The check is that BoardHeaderInfo equals "Harnessuse" and Convert.ToInt16(BoardHeaderInfovalue) is not 1. Any other header, or a value of 1, now keeps the IDN string. Convert.ToInt16 can throw if BoardHeaderInfovalue is not numeric, so I should probably look at where that value is set. Tests should pin that the IDN is cleared only after the board write and only under that exact condition.